The handler for the "@@DoLastConversationListen" dispatcher trigger has a stuttered name, OnDoDoLastConversationListen, and its log line under "DispatcherEvt" carries the same typo. That makes the code harder to search and the logs confusing. The name and the log text should read correctly.

Right now the handler that takes the last-conversation listen trigger is named OnDoDoLastConversationListen, with a doubled "Do". Its Monitoring.Log call builds the message from the same misspelled name, along with itemId, queryItem and playBack. The other handlers that sit beside it are named cleanly, such as OnDoVoicemailListen, so this one looks like a plain typo. It matters because anyone grepping the "DispatcherEvt" logs for OnDoLastConversationListen finds nothing.

The fix is only a rename. I rename the method to OnDoLastConversationListen and correct the log format string to match. The trigger key "@@DoLastConversationListen" stays the same, so the dispatcher contract does not change. The delegate registration in the other file has to point at the new method name or the build breaks. I still need to search the project for any other reference to the old name, and for log filters or alerts that match the old log text. A test should check that firing "@@DoLastConversationListen" still reaches the renamed handler and that the log message begins with "OnDoLastConversationListen".